Clicking Play in the main menu loads the "MySpinner.io18" arena, but the test harness only knows the main menu, so nothing that happens in a match can be driven or checked. The arena should be loadable by that name. It needs the player's top showing the saved spinner and background, bots that spawn with names and starting RPMs and chase things, scattered bearings that give score and RPM, the leaderboard, a camera that follows the player, and the in-game buttons. Without it, gameplay bugs go untested.

Right now the scene registration fills `Engine.scenes` with `MainMenu` and nothing else. The Play button's handler loads "MySpinner.io18", so in the harness that load has nothing to build. The class already has what I need: `Reset`, `Make`, `Panel`, `Label`, the `buttons` map, and the `player` and `playerScale` statics that the state dump in `Program` reads. I'll add one more builder and register it under the exact scene name the game uses, so "load MySpinner.io18" and clicking Play reach the same place.

The player and the bots are the same kind of object, so I'll build a top in one helper. It is a root with a `Rigidbody2D`, tagged "Player" for both the player and the bots, because leaderboard and stats code probably look tops up by that tag. Under the root sits a spinner child with a solid `CircleCollider2D` of radius 1. The spinner holds one `SpriteRenderer` holder per sprite and three small triggers tagged "Sides". The triggers sit at radius 1.5, 120 degrees apart, starting straight up. A second helper wires `SpinMovement` and `Stats` onto that top. The player's holders all start hidden so `SpinMovement` can show the saved one. A bot shows holder 0 from the start.

The bot is built once and registered with `Engine.Asset` so it acts as a prefab, and the leaderboard instantiates copies of it through `aiPlayerPrefab`. I could build each bot by hand in the scene, but the prefab path is the one the game really uses, so a prefab is the better test. The AI brain goes on its own trigger with its own `Rigidbody2D`, parented under the bot's spinner. That gives `AI` the parent checks it expects: it skips colliders that share its parent, its parent, or itself. The bearing gets the same prefab treatment: a small trigger tagged "Bearing" with `BearingExp`, handed to both `Stats` and the `BearingSpawner`.

The settings are plain numbers. The player's speed is 0.5 and a bot's is 0.3. The camera has size 10 and is clamped to ±80. Bearings spawn in a 60-unit square, with `spawnMin` 40 and `spawnLimit` 60. The leaderboard has between 4 and 7 players, starting RPMs from 150 to 600, and a list of seven names. The in-game buttons are Dash, SpeedUp, ExtraSpin, Continue (which shows the ad via `YieldLoad`), MainMenu and Restart.

Building the arena brings a few existing bugs into play. `AI` compares distances using `localPosition`. That only matches world position for unparented objects, and a bot's side triggers and spinner are parented, so the bot can pick the wrong nearest thing. I'll switch it to world positions. The leaderboard's "# n of m" uses `currentNumberPlayers`, which counts only spawned AI, so the player's rank can be larger than the total. It should use `allPlayers.Count`. In `SpinMovement`, the ExtraSpin button only sets a flag, so it needs the branch that grows the rotation and swaps in the spinning sprite. The state dump should also report the player's visible sprite name, so sprite changes show up in its output.

The tests should cover each of these. Typing a name and clicking Play should save `PlayerName` and show "n. Ann 0". A saved spinner index should show only that holder, and a saved background should set the background material. Holding the stick long enough should stop the player at the arena edge, with the camera held inside its own box. Touching one bearing should give "Score:     2" and "RPM:     50". The number of bots should fall within the leaderboard limits, with every name and RPM taken from the lists. With the player, a bot and one bearing placed near the origin, the brain should choose the bearing and steer toward it.